Pressing the top-score button twice in a row can leave the leaderboard showing the entries of both replies merged together, or a list that is being changed while it is read. When the query fails, the handler also reads a result that is not there. The board should show only the newest request's reply, shown once and in order. A failed query should leave the board empty and should not crash.

Right now updateTopScore clears the shared scoreList and then starts a Parse query. The continuation runs on another thread. It appends each result straight into that same scoreList and then sets isEventScore. If two requests overlap, both continuations append into one list, so the board gets duplicated or interleaved rows. Because the appends happen off the main thread, getTopScore can also read the list while it is changing. The continuation also reads t.Result without checking whether the task faulted or was cancelled.

I'll have each reply build its own local LinkedList and swap it into scoreList as a whole under a lock. Each call takes a request number from a counter, and only the reply whose number still matches the latest one installs its list and raises isEventScore. Older replies are dropped. I prefer this to clearing and refilling under a lock, because a late stale reply would still land in the list. Replacing the list, instead of clearing it, also means a reader holding the old list never sees it change underneath it. A faulted or cancelled task gives an empty list. If it is the latest request, that empty list still installs and raises the event, so the UI stops waiting.

The test should open the board once and check the three expected rows. Then it should fire the button twice back to back, wait, and assert the same three rows with no duplicates. getTopScore probably also needs a look to make sure it reads the current field reference.